The player controller is only half wired up. Nothing looks up its rigidbody and animator when it starts. Starting a rewarded ride (jetpack or hoverboard) does nothing. There is no way to give the player a temporary speed boost from the nitro button, and purchased upgrades never reach the player. These reward and upgrade features should visibly affect the player's movement, and other game code needs a way to reach the player.

Right now `Awake` is empty, so nothing fetches `_rigidBody` or `_animator`. They are probably used by the movement and animation code further down the class, which would then hit nulls unless something else sets them. `StartRewardedMovement` has an empty body. The rewarded type, the timers and the `_useRewarded` flag are never set, and neither the jetpack nor the hoverboard model is shown. I'll fill it in: record `reward.Type`, set `_maxRewardedTimer` to the given length, reset `_rewardedTimer` to 0, toggle `_jetpackModel` and `_howerboardModel` to match the type, and set `_useRewarded` last. The UI and upgrade code need to reach the player, and the other controllers use a static instance the same way `PopupController.Instance` does. So I'll assign a static `_instance` in `Awake` rather than searching the scene for the player each time.

For the nitro boost, I'll double `_speed` and schedule a matching halving after a serialized `_boostDuration`. I'll use `Invoke` rather than a coroutine because it keeps the method small. Pressing the boost twice doubles twice and halves twice, so the speed ends where it began. `Upgrade` takes an `UpgradeType` like the worker's version, but for the player it just adds `force` to the speed through `ChangeSpeed`. Tests should check three things. Speed should return to its base value after one boost and after overlapping boosts. An upgrade should add exactly `force`. Starting a jetpack reward should show only the jetpack model and reset the timer.